Reading the serializable flat-list property of the dictionary wrapper before the dictionary has been rebuilt wipes the stored list and returns whatever the still-empty dictionary holds. Serialized data gets lost if anything reads the list between setting it and rebuilding. Reading should return the stored list intact until the dictionary is loaded.

Right now the getter of SerializeableDictionaryData always clears _serializeableData and refills it from data, flattening each key/value pair. That is correct once data is populated. But the setter only stores the list so it can be rebuilt into the dictionary later. In the window before that rebuild, a read flattens an empty or stale dictionary and clears the very list that is waiting to be rebuilt. A serializer reading the property back, or a debugger or inspector touching it, would destroy the pending data.

The class already tracks this state with isDeserialized, so the fix is to return _serializeableData as is while that flag is false and only rebuild from data once it is true. I'm not making the setter rebuild eagerly, because the deferred rebuild probably exists for a reason and I shouldn't change when it happens. I still need to check where isDeserialized gets set, so that a freshly constructed, empty instance doesn't keep returning an old list forever. A test should set the list, read it before the rebuild and expect the same list back. It should then trigger the rebuild and expect [a, 1, b, 2] from {a:1, b:2}. I'll also update the doc comment to say the list is rebuilt only once the dictionary is loaded.